On a machine with a comma-decimal locale such as German, the fill-sinks dialog shows slope and maximum burn depth values in that locale's format, for example "0,5". When Execute reads the boxes back, the values it uses probably differ from what the user sees, or are rejected. The dialog should show these values in a form that Execute reads back unchanged, on any locale.

Today FormFillSinksPlus writes slopeH0 and maxBurnDepth0 into textBox_SlopeH and textBox_maxBurnDepth with plain ToString(). It does the same again after Execute has parsed them. That format follows CurrentCulture, so on de-DE 0.5 becomes "0,5". The parsing in Execute probably expects the invariant format, so the displayed text and the value Execute reads disagree. I will format all four places with CultureInfo.InvariantCulture. That matches the reader rather than making the reader locale-aware, so a value shown by one Execute is read back the same by the next. I still need to check that the parse side really uses the invariant culture.

To test this, the shared Open helper in TempFolderTest needs optional slopeH0 and maxBurnDepth0 parameters, defaulting to 0, so existing callers keep passing 0. The new test uses positive values so the branch that fills the boxes from them is taken. It switches CurrentCulture to de-DE and restores it in a finally block. It clicks button_fill and checks that slopeH and maxBurnDepth are 0.5 and 2.5, and that both boxes then read "0.5" and "2.5".